The Android activities that host Xamarin.Forms pages use local names that mislead: the page is called `view` and the fragment `frag`, and some copies carry names from other screens. Rename them so they say what they hold, and make the copies read the same.

In this activity the code hides the support action bar. It builds a ProductSearchPage and sets its ViewModel to `ViewModel as ProductSearchViewModel`. It turns the page into a support fragment with CreateSupportFragment(this), then replaces Resource.Id.frame with that fragment. The local `view` holds a Forms page, not an Android view. `frag` is just an abbreviation. Across sibling activities the same block appears with names copied from unrelated screens, such as `householdTrunkingPage` for an InterRailProductMovingPage, which makes the copies harder to read.

I will rename `view` to `page` and `frag` to `fragment` here and in the other Catalog activities, so the copies match. Elsewhere I will align names with the actual types. This is a pure rename: the calls, their order, the `as` cast that yields null on a type mismatch, and the target frame all stay as they are. The only risk is a missed occurrence, and the compiler catches that. There is no behaviour to pin in a test beyond the build succeeding.